Several local variables in the gadget-to-widget converter have cryptic or misleading names, which makes the locale-handling code hard to follow. In the name-localisation loops, the country part of an xml:lang value sits in a variable whose name suggests a count. The directory title is held in a variable named as if it were a URL. The script node's text uses an unclear abbreviation. The result should use descriptive names that say what each value holds, so maintainers can read and review the localisation logic. Behaviour must stay exactly the same.

The converter has two near-identical blocks that walk every "name" element in the config document. Each reads its xml:lang attribute and splits it into a language and a country, then picks the matching locale and runs stringLocaleReplace on a template string. The country part is stored in myCount. That reads like a number, but it holds the last hyphen-separated segment of xml:lang. It is compared against locale.Country, against the empty string and against "ALL". Anyone reading the comparison "myCount == locale.Country" has to stop and work out that it is not a counter. I'll rename it myCountry in both blocks.

The second block copies the directory_title attribute from ModulePrefs into a local called tempURL. The first block also uses a tempURL for its own value, so the second one looks like a copy-paste leftover. It holds a title, not a URL, and it is used in the "__MSG_" check, in the stringLocaleReplace calls for both the default and the matched locale, and in the addAttr call that writes the "directory" attribute. It becomes tempTitle. The variable is scoped to the second block, so renaming it cannot clash with the tempURL used in the first block. In convertJSNode, jsNodeT becomes jsNodeText, since it is the node's InnerText that goes into CreateTextNode.

I'm doing this as plain renames rather than pulling the two nearly duplicated loops into a shared helper, even though the code invites it. A helper would change structure, and that needs its own review. Here the goal is readability with zero behavioural risk. Merging the duplicates can come later, and it will be easier once the names agree.

The same pass over the project covers other cryptic locals, so the naming is consistent everywhere. In the widget config class the region label "EIeCi ElementProperties" becomes "ElementProperties" at both the #region and the #endregion, so they still match. In the thumbnail handling, tFilenameW/tFilenameH become thumbW/thumbH. The misspelled imgFileextenion becomes imgFileExtension at every use, including the RequestForm argument and both igSaveAndSetIcon calls. The loop variable el1 over spanList becomes mySpan in the name and license writers. The author writer's element local a becomes authorEl. In the message bundle loader, the boolean gosub that holds the loadXML result becomes loaded.

The main edge case for a rename is a missed occurrence. In C# that fails to compile instead of quietly misbehaving, unless the old name still resolves to something else. tempURL is the one to watch: if I missed a use in the directory-title block, it would not resolve, because the first block's tempURL lives in a different scope. A compile failure would show it rather than silently using the wrong string. I'll also check that myCountry does not shadow any field, and that the splitting expression still uses the country length when it strips the suffix to get myLang.

For tests, I want behaviour pinned down, not names. Converting a gadget whose name and directory_title use "__MSG_" placeholders should give the same localised values before and after. That should cover xml:lang values like "de-DE", values with country "ALL", and a missing xml:lang. The "directory" attribute added to each name element should still carry the directory_title template. Script nodes should still have their inner text re-inserted unchanged.